The shared report contracts have renamed their sale-type values: eat-in, take-out and the other sale types now go by different names. The cashier view model that builds eat-in and take-out net sales from the cash POS map no longer compiles against them. It needs to build against the updated contracts and keep producing the same figures: eat-in net sales from eat-in sales alone, and take-out gross including the drive-thru sales it counts today.

Today this view model builds eat-in gross with `NetSales(cashPosMap, SaleType.EatIn)`. It builds take-out gross with `SaleType.TakeOut` plus `SaleType.DriveThru`, and the comment above says drive-thru sales count inside the take-out figure. The sibling cashier view models are moving to `EAT_IN`, `TAKE_OUT` and `OTHER`, so I follow that naming. Eat-in and take-out map one to one. DriveThru has no direct counterpart, and the siblings map it, ForThere and DelOut all onto `OTHER`, so I use `OTHER` too. That probably means take-out now picks up every non-eat-in, non-take-out type and not only drive-thru. I still need to check that against how the contract classifies sales, and whether the comment should name `OTHER` now. I prefer this over a local translation layer, which would just hide the contract's real categories.

The file also imports `ViewModel.Common`. Sibling files are adding aliases to settle names that now exist in more than one namespace. Nothing in this constructor seems to need `Common`, so I drop that import rather than add aliases here, but I should confirm nothing else in the file still uses a type from it. A test should pin down that eat-in net sales take only `EAT_IN` entries. It should also show that take-out takes `TAKE_OUT` and `OTHER`, with a drive-thru sale landing in the take-out total, as the existing comment describes.